Saving group settings breaks on machines whose regional settings use a comma as the decimal separator. The sales minimum/maximum, incentive and commission amounts are written into the SQL text in local number format, so a value like 1,5 splits into extra values or fails. The amounts should be stored correctly whatever the user's locale.

When an incentive or commission amount is non-zero, the code builds an INSERT into MstrGroupSettings by concatenating dblTotalSalesMinimum, dblTotalSalesMaximum, dblIncentiveAmount and dblCommissionAmount straight into the string. Implicit double-to-string conversion uses the current culture, so on a locale with a comma decimal separator the VALUES list gets extra commas. The result is a column-count error, and blnFlag and objErr report a failure that has nothing to do with the data. boMain.Number and j are probably integers and are unaffected.

A parameterized query would be the cleaner fix. But BLDataAccess.ExecuteNonQuery is only ever given a plain string here, and I'd have to check what it supports before reworking the data layer. So I'll format each of the four doubles with CultureInfo.InvariantCulture, which always yields a period and no grouping, and add the System.Globalization using. Other string-built queries in this file may have the same problem and still need a look. A test should run under a culture such as de-DE and check that the generated text contains period decimals and exactly six values.